The slider-setting command handler is hard to follow. It computes the slider component with a ternary and then tests overlapping combinations of "object found" and "component found". I want the flow to read plainly, with the same user-visible behaviour, so later edits don't break it.

Right now the handler splits the arguments and looks up the object with Find. It sets bar to the UISlider component or null, then branches on pairs of conditions. If the object exists but has no UISlider, it prints "No slider at " plus the name. If bar exists and the second argument parses through Number, it assigns bar.value and calls RunFrames(1). If nothing is found, nothing happens. Every branch depends on slider being non-null, so the cleaner shape is to check that once. Inside that check I fetch the component directly, then choose between the "No slider at" message and parsing and applying the value. This drops the ternary and the repeated null tests.

This is a pure restructuring, so all three outcomes must match what happens today. A test should pin them down: a missing object is silent, a non-slider object produces the message, and a parseable value updates the slider and advances one frame. I'm also tidying a rules test loop elsewhere, but that is unrelated to this handler.